The enemy AI behaviours are hard to read because their locals use cryptic short names like `cPts`, `r`, `r2`, `r3`, `f`, `e`, `t`, `pCell` and `dc`. In the buggerfly behaviour this makes it hard to tell, at a glance, which set of cells or characters a variable holds. I want these locals renamed to descriptive names across the AI scripts so the intent of each step reads directly from the code. Behaviour must not change at all. This is purely a readability cleanup to make future tuning and debugging of enemy AI easier.

In the buggerfly behaviour, the move choice takes walkable floor cells, orders them by descending squared distance from the chosen enemy, takes five, and picks one at random. That means `cPts` holds the farthest cells, and the name gives no hint of it. `ChooseFriendly` chains `f`, `r`, `r2` and `r3`. It takes the friendlies, keeps those in the same room, drops the buggerfly's own character by instance ID and any friendly that already has a child named `shieldGoName`, then returns the first one's gameObject or null. `ChooseEnemy` uses `e`, `r` and a lambda `e2` to return the nearest in-room enemy by `MinBy`. None of it is wrong, but the names hide the meaning.

I'll rename each local for what it holds: `farthestCells`, `friendlies`, `inRoom`, `unshielded`, `shield`, `first`, `enemies`. Lambda parameters become `friendly` and `enemy`. I'm not restructuring anything. I won't collapse `ElementAtOrDefault(0)` into `FirstOrDefault`, and I won't fold the shield check into a single boolean expression. Keeping the expressions token-for-token identical apart from names makes review trivial and guarantees the behaviour stays the same. One thing to watch is that lambda parameter names must not clash with enclosing locals. In the move code an outer `enemy` already exists, but `ChooseEnemy` is a separate method, so `enemy` as a lambda name is fine there. In `ChooseFriendly` I must avoid shadowing `friendlies`.

The same cleanup applies to the sibling AIs. ForgCAI gets `toTarget` for its vector. Its misnamed `closeCells` actually holds the farthest cells, so it becomes `farthestCells`. AvoidAI's `pCell` becomes `playerCell`, SpawnerAI's `dc` and `go` become `dungeonCreator` and `player`, and DummyAI and DragonAAI get similar renames. Since behaviour is unchanged, no new test is needed. A compile plus a quick play check should confirm that enemy movement and shield targeting act as before.